In the fade-with-pause camera sequence, the three tweens that make up the transition are called `tween1`, `tween` and `tween2`. These names don't say which one fades to black, which one holds, or which one fades back in. That makes the callbacks and the append order harder to follow and easy to wire up wrongly. Give each phase a name that says what it does, with no change in behaviour.

Right now the method builds three tweens. The first fades `fxComponent.CameraMask` to 1 over a tenth of `options.Duration`. The second is a dummy `DOTween.To` that counts the local `delay` down to zero over eight tenths. The third fades the mask back to 0 over the last tenth. The camera jump hangs off the first tween's `OnComplete`, and clearing `raycastTarget` hangs off the third's. All three are then appended in order to a sequence that gets `options.Delay`. The trouble is the names. `tween1`, `tween` and `tween2` read almost the same and say nothing about their role, so attaching the camera move to the wrong one would be an easy slip that nobody would notice.

I'll rename them `fadeOut`, `hold` and `fadeIn` to match the 10/80/10 phases the comment already describes. I'll update both `OnComplete` hookups and the `Append` chain to use the new names. This is a pure rename of locals, so nothing outside the method needs to change. Timings, the callback bodies, the order and the returned sequence stay as they are. I'm not restructuring, for example by swapping the dummy tween for `AppendInterval`, because that would go beyond a rename and belongs in its own change. Any existing test of this sequence should still pass: the mask is opaque when the camera moves, and `raycastTarget` is false after the final phase.